Verifying a board's firmware from a chosen packet, using the "start from" field, is not checked today. A partial verify should pass and count only the packets it checks. A mistake there would go unnoticed, so this needs a test.

The firmware verify test writes a three-packet image and clicks btVerify with the start field empty. It then expects Pic_Led_Verify_ReadAndVerify to turn LightGreen and lblVerifyPacket_OK_Cnt to read "3". Next it corrupts byte 290 and expects the verify to fail. Nothing covers txtVerify_StartFrom, so an off-by-one in where a partial verify begins would pass silently. A wrong counter, or a wrongly red LED, would pass too. I still need to check the verify routine itself, and fix it if this check exposes a fault.

I will add the check in the same session, after the full verify passes and before the corruption. I set the field to "2", answer the dialog with OK and click again. The LED should still be green, and the count should be "2". That means packet numbers start at 1 and packet 2 is included. After that I clear the field. Otherwise the corruption check would start from packet 2 and might skip the packet holding byte 290, so it would no longer test the whole image.